Several culture-dependent tests each repeat the same block: save the thread's UI culture, switch to the culture under test, assert, then restore the old culture in a finally. The tests should read as one-line assertions and keep restoring the culture reliably.

Today ResourceNameKeepsTheRegionOnlyForChinese saves Thread.CurrentThread.CurrentUICulture, sets a new CultureInfo, asserts on MultiLang.GetCurrentUILanguageResourceName inside a try, and restores the culture in finally. The DataSet UiLanguage test does exactly the same. The copies can drift, and a future test might forget the finally and leak a culture into other tests on the same thread. I'll put one generic helper, taking a culture name and a Func<T>, on the shared ServerFixture test class, which already holds static setup helpers. It returns the value read under that culture and restores the saved culture in finally, even when the read throws.

Returning a value instead of running the Assert inside the scope keeps the assertion outside the culture switch, which reads more clearly. GetCurrentUILanguageResourceName can be passed as a method group. Once that's done, System.Globalization and System.Threading are unused in both test files, so those usings go. In the same cleanup I'll inline the one-line LiveUpdateKey wrapper in ConfigSettingsTests. The existing InlineData cases, such as en-US expecting Resource_en, are what pin the behaviour down, and they keep their expectations.